The local Line helper in this mesh-drawing code names its second endpoint `z`, while the neighbouring Tri helper uses `a, b, c`. Readers have to pause over the odd letter. The endpoints should read clearly as a start and an end point, with no change to what gets drawn.

Line takes two endpoints, `a` and `z`, and builds a perpendicular offset `n` that is half the width long. It emits two triangles through Tri, and together they form a quad along the segment. The name `z` means nothing, and it clashes with the `a, b, c` convention Tri uses right above it. Renaming it to `b` makes the pair read as the ends of a segment, and it matches how sibling drawing helpers elsewhere name their endpoints. I considered longer names like `start` and `end`. I'm keeping `b` because Tri's point parameters right above are short letters and the existing comment already speaks of "the segment".

This is purely a rename inside a local function, so callers pass arguments by position and nothing else needs touching. I should still check that no caller uses a named argument `z:`. Behaviour must stay identical. That includes the zero-length case, where `normalized` yields zero and the triangles collapse. A mesh snapshot test comparing vertex output for a few segments would confirm nothing moved.